When a sync hits a full disk, or the GUI runs its disk-space check, there is no reliable way to decide whether asking the user to free placeholder cache will help. We want a yes/no answer for a given path: yes only if a placeholder sync folder is on the same volume and actually holds content on disk. That way users are not asked to do a cleanup that frees nothing.

The placeholder code can already list sandboxes through GetPlaceholderSandboxList, which wraps SandboxRegistry.Instance.PlaceHolderSandboxes. It can also total their size with DirectoryUtils.CalculateDirSizeRecursively. Nothing ties those to a particular path, though. I'll add a public static bool that takes the path the caller is short on space for. The callers are probably SyncThread's SpaceNotEnough handling and the GUI's disk-space check, but I still need to look at how they will call it.

My approach is to normalise the path with GetFullPath and take its root with GetPathRoot. Then I compare that root to each sandbox's root, ignoring case so that "c:\" and "C:\" match. I use Any so the recursive size walk, which can be costly, stops at the first match. It also runs only for sandboxes on the matching root. A null or empty path returns false. Sandboxes with an empty LocalAbsPath are skipped. Any exception, such as a malformed path or an IO failure during the walk, is logged with TAG.Warn and gives false, so a prompt is never offered because of a bad path.

Comparing roots does not see mount points or junctions, and I accept that limit. Tests should cover:
- an empty path
- a path on another drive
- a same-drive sandbox that is empty versus one with files
- drive-letter case differences
- an invalid path returning false